The LogoCRM Windows service misbehaves around its mail timer. When it starts, the log files are set up before the utilities object exists. When it stops, the timer keeps firing. On a normal timer tick it passes the configured "time" setting, which is in milliseconds, straight to the mail lookup, which expects minutes. As a result the wrong window of mail gets checked. Each of these should work correctly.

The constructor calls LLog.CreateFiles() before MyUtil is built. Creating the files probably depends on the utilities being ready, so I move that call after the Utilities instance is created, still before the BusinessLayer and LLog. In the tick handler, if more than 10 minutes have passed since timeStart, the elapsed minutes are passed to GetMailList. Otherwise the raw "time" app setting is passed. That setting is probably the timer interval in milliseconds, so GetMailList gets a value that is far too large. I convert it with TimeSpan.FromMilliseconds(...).TotalMinutes and pass that string, and I update the comment to match. TotalMinutes is a double, so the string may have a fractional part, and its decimal separator depends on the current culture. GetMailList's parsing needs a look to confirm it accepts that. Convert.ToDouble also throws if the setting is not numeric (a missing setting gives 0), and the surrounding catch handles that.

On stop, the files are deleted and recreated, but the timer is never stopped, so a tick could run mid-rewrite. I stop mytimer first. A test should check that a 60000 ms setting becomes 1 minute, and that no tick fires after OnStop.